When a typed word is matched, its letters leave the list of typed letters, but their letter objects stay in the parallel object list. The two lists then drift apart, and later input acts on the wrong letter objects. For example, after typing "ca", "cow" and then "r", the earlier "a" no longer ends up kinematic. Matched letters and their objects should be removed together so the older, unmatched letters keep their correct objects and behaviour.

After a match, the code wraps both arrays in UnityScript arrays, pops `length` entries, and writes both back. The names are crossed and easy to misread: `all_go_array` wraps the strings in `all_letters`, and `all_le_array` wraps the GameObjects in `all_go_letters`. Only `all_go_array` gets popped. So the string list shrinks while the object array is rebuilt unchanged, and every later index pairs a letter with a stale object.

The fix is to trim the object array in the same loop, `length` times. My reading is that this array is kept in the opposite order, newest first, so the matched objects sit at the front and need `Shift()` rather than `Pop()`. I still need to check where objects are inserted to confirm that ordering. Using `Pop()` on both arrays would look symmetrical, but it would drop the oldest objects. I will update the comment to describe both ends. A test should type "ca", "cow" and then "r", and assert that the remaining "a" letter's Rigidbody2D is kinematic, which pins down that the surviving objects match the surviving letters.